The status and serial-command code in Globals cannot run on a runtime that lacks the WPF assemblies, such as the Mono test host used for the serial-port tests. Writing a status line tries to reach the main window. The START, STOP and RESET commands coming from the serial port go straight to the application dispatcher. Both blow up there when PresentationFramework cannot be loaded, so logging and command handling fail along with them. What is wanted is for status lines still to reach the log file and the terminal, and for commands to still be acknowledged, even when no WPF is available.

Today Write2Screen checks System.Windows.Application.Current and, when an application exists, invokes an update of the main window on the dispatcher. The serial command handler for START, STOP and RESET calls Application.Current.Dispatcher.Invoke directly with a lambda that casts Application.Current.MainWindow to MainWindow. On a runtime without PresentationFramework, the first touch of System.Windows types throws FileNotFoundException while the JIT compiles the method that references them. That is a problem because the exception surfaces in the caller, before the null check on Application.Current can even run. So WriteStatus, which probably calls Write2Screen alongside the log file and the serial output, can fail, and the command handler fails before it writes its acknowledgement.

The null check alone cannot help, because the assembly load happens at JIT time for the whole method body. My plan is to move every WPF reference into small methods marked MethodImpl(NoInlining), Write2MainWindow and DispatcherInvoke, and call them from thin wrappers, Write2Screen and InvokeOnMainWindow, that catch FileNotFoundException and drop it. NoInlining matters: if the JIT inlined the helper into the wrapper, the load failure would move back into the wrapper, outside its try. I catch only FileNotFoundException so that real errors from the window code still propagate.

The lambdas passed to InvokeOnMainWindow still mention MainWindow and Application.Current. They compile into separate closure methods, which only get JITted when the dispatcher runs them, so they should be fine as they are. The surrounding handler method still needs a look to make sure it has no other direct reference to Application. On a real WPF desktop the behaviour stays the same: DispatcherInvoke still blocks on Dispatcher.Invoke.

Tests should check that WriteStatus writes a timestamped line to the log and sends it to the terminal. They should also check that every serial command, including start, stop, reset, unknown commands and reboot, logs its acknowledgement with no WPF present, and that input arriving after listening stops is not handled.